The resize dialog breaks on ordinary input. Opening it throws a FormatException because its fields start empty. Clearing a width or height field, or typing something that is not a number, throws again. With the aspect-ratio toggle on, a typed width can be replaced: the height is derived and rounded, and the width is then derived back from that rounded height. Applying a size of zero cannot make a texture. The dialog should treat empty or non-numeric text as 0, never throw, and keep a typed width exactly as typed. Applying a size below 1 should leave the picture unchanged.

Every handler in SceneResize reads the fields with int.Parse. That covers OnButtonApplyResizePressed, the width and height value-changed handlers, the ratio toggle handler and UpdateSize. int.Parse throws on empty or non-numeric text, so the dialog fails as soon as it opens, because the fields start empty. It fails again whenever the user clears a field, and probably on a lone "-" typed while entering a value. The existing comment admits this, and also notes that a zero size cannot be used for a texture. No guard catches that case.

The ratio problem comes from the handlers feeding each other. OnInputFieldValueWidthChanged writes the derived height through mInputFieldHeight.text. That fires OnInputFieldValueHeightChanged, which recomputes the width from the rounded height and overwrites what the user typed. On an 80x60 original, a width of 50 gives 37.5, which rounds to 38. Deriving the width back from 38 does not land on 50. I will write the derived value with SetTextWithoutNotify instead, in the width handler, the height handler and the toggle handler. Only the field the user edits leads, and the other follows without echoing back. A re-entrancy flag would also work, but it adds state to every handler. The call that already exists on InputField expresses the intent directly.

For parsing I will switch to int.TryParse everywhere. When it fails, its out value is 0, which gives the reading I want: empty, non-numeric or out-of-range text counts as 0. The handlers and UpdateSize can then run on any text. With the ratio on, an emptied width gives a displayed height of 0. Only applying needs a real size, so OnButtonApplyResizePressed returns early when either dimension is below 1. That check also catches negative numbers, which parse successfully, before RenderTexture.GetTemporary sees them. I should still check how UpdateSize lays out its preview when given 0 or a negative size, and whether anything else reads these fields through int.Parse.

The early return means the apply handler does nothing to the picture for such sizes. I still need to check what the Ok path does around it, such as scene switching or history, so that an invalid size adds no history entry.

The resize test has to change. It currently expects a FormatException when the dialog opens, and should instead expect no exception. It should keep checking that 40 gives 30 with the ratio on. It should then type 50 and check that the width stays "50" while the height becomes "38". Emptying the width should make the height "0". Finally, it should open the dialog, empty the height, tap Ok, and check that the scene returns to SceneMain and the history count is unchanged.